Many source files across the codebase import namespaces they never use. In the database browser file, the imports of Drilldown, Common, ApplicationDock, Preferences, Explain and Debugging serve no purpose. This clutter hides real dependencies between modules and produces IDE warnings. The unused imports should go.

The database browser file declares a long run of namespace imports. Six of them are probably dead: Quest.Toad.Drilldown, Quest.Toad.Common, Quest.Toad.ApplicationDock, Quest.Toad.Preferences, Quest.Toad.Explain and Quest.Toad.Debugging. They make the file look as if it depends on those modules when it probably does not. The same pattern repeats across many other files, so I am doing this as one sweep and not file by file. I delete only the directives that are unused and leave the rest, including System.Reflection, where it is.

The risk with deleting a using is that something still resolves a type, or an extension method, through one of these namespaces. Extension methods are easy to miss when scanning by eye. Ambiguous names are the other trap: removing an import can change which type a short name binds to. So I will lean on the compiler and the IDE's unused-import analysis, not on reading alone. A clean build with no new errors or warnings is the real test here. Behaviour should not change at all, and the existing test suite should pass unchanged.